When the CSV output form loads, its control array is built only from the form's direct children, so the controls inside Frame1 are left out. They should be included and ordered by TabIndex, as they were when the form's Controls also covered frame contents. Without this, the form's frame controls are not handled.

Right now loCNT is set to Me.Controls.Count, loControlName is sized to match, and losubControlmember(Me, loControlName) fills it. In VB6 a form's Controls collection held every control, including those inside a Frame. In WinForms, Me.Controls holds only the top-level children, and Frame1's contents sit in Frame1.Controls. So anything that walks loControlName in TabIndex order probably never reaches the controls in the frame.

I'll add Frame1.Controls.Count to loCNT and call losubControlmember a second time with Frame1 on the same array. That keeps the existing helper and avoids a generic recursive walk, since Frame1 is the only container whose contents need to be counted here. The array still gets one spare slot from indexes 0 to loCNT. Still to check: that losubControlmember places each control by its TabIndex rather than appending, so the second call doesn't overwrite entries from the first. Frame1 itself stays counted as a control of Me. A test should open Frm_Csv, press Cmd_Reg, and check the written CSV files and message-box texts.